The legend code that builds textures for the title, the subtitle and each value label still calls Workspace.RenderTextBitmap. The Workspace API it is being moved onto names this helper differently, so the legend no longer lines up with it and breaks the build. Elsewhere, code that used the old Environment type (GetWidth, GetHeight, isSelectionChanged, PointToScreenControl) is being moved to Workspace as well. The legend should call the current Workspace text-bitmap helper and keep producing exactly the same bitmaps: same fonts, colours, background, flip, and contrast-outline behaviour with lighting on or off.

Today the legend makes its textures in two places. One builds the title and subtitle textures. The other builds a texture for each value string from GetStringValue(i). Every bitmap comes from Workspace.RenderTextBitmap. When Lighting is off, the call passes the viewport background's contrast colour as the text colour, turns the outline flag on, and uses GetContrastColorInverted for the outline colour. When Lighting is on, it passes _titleColor or _textColor, turns the outline off, and uses default(Color). Every call uses _textBackgroundColor, the control handle, RotateFlipType.Rotate180FlipX, true for the flag before the outline flag, and 0 as the last argument. The bitmap goes to control.RenderContext.CreateTexture2D and is then disposed.

The trouble is only the name. The Workspace API this code targets now exposes the helper as CreateTextBitmap. The port away from Environment is also renaming other members: GetWidth/GetHeight become Width/Height, isSelectionChanged becomes IsSelectionChanged, and PointToScreenControl becomes PointToScreen. This file is one of the callers that has to follow. I expect CreateTextBitmap to take the same ten arguments in the same order. I'll check its signature before relying on that, because a reordered boolean would still compile and quietly swap the outline flag.

I'm keeping this to a straight rename at each call site. I considered folding the repeated Lighting if/else into one local helper, since the six calls differ only in text, font and colour choice. That would be a tidy cleanup, but it mixes a behaviour-neutral API update with refactoring and makes review harder. I'm also not adding a forwarding RenderTextBitmap on Workspace. The aim is to move callers onto the current name, not to keep the old one alive. All the arguments stay exactly as they are. That includes the comment noting that the subtitle texture is built even when Subtitle is empty and that the draw code skips it. The empty-string case therefore still goes through the helper, and I need CreateTextBitmap to accept an empty string the way the old call did, without throwing or returning null.

Other callers of RenderTextBitmap probably exist outside this legend code, such as labels or other on-screen items. I need a project-wide search so nothing is left calling the old name. The same search should look for leftover uses of the Environment members being renamed in the same sweep.

For tests, the real risk is a change in output, not in compiling. A useful test renders a legend with Lighting off and again with it on. It checks that the title, subtitle and value textures have the same dimensions as before, and that the outline appears only in the unlit case. It should also cover an empty Subtitle, to confirm that a texture is still created and that drawing skips it without error.